When a user with an existing funding account submits a Plaid token that the API rejects, the app still shows "Account Successfully Linked" and records "Plaid Link Succeeded". The old account is still on the reloaded user, so the check passes. A rejected token should be reported as a failure.

Today SaveToken awaits either LinkExternalAccount or UpdateFundingAccount, both of which discard the HTTP response and return no result. It then invokes OnUpdatingFundingAccount and decides success only from whether UserInfo?.FundingAccount is non-null. That test works for a first link, where no account existed before. It does not work for an update: if the API rejects the token, the reloaded user still holds the previous account, and we report success anyway. The HTTP status is the only signal of whether the token was taken, so both service methods need to return Task<bool> from response.IsSuccessStatusCode. INorthCapitalService must change to match.

I keep the account check rather than relying only on the status. The "Onboarded" case goes through the update path, gets an OK, and still ends with no account, and that should stay a failure. Success therefore requires both accepted and a non-null account. A test should cover an update that gets BadRequest, keeps "6789", and records "Plaid Link Failed". It should also check that the success snackbar appears only when the screen recorded is "Plaid Link Succeeded".